The in-game time alert block in UIIngame is hard to read. The flag that decides whether the alert is active is called `isMap`, which suggests something about the map rather than "the alert threshold has been crossed". The fractional-second value that drives the blinking alpha is called `val1`, which says nothing. Please give these locals names that say what they hold, so the alert logic reads correctly, without changing behaviour.

The block runs only for infinite-ball play, MULTI or TWO_PLAYER. It sets a boolean from one of two checks. In the turn modes the check is playTime >= 7.5f. Otherwise it is playTime > mapTool._limit * 0.75f. When the boolean is true, it plays the alert sound once and fades `_imgAlert` in and out. The boolean is named `isMap`, but nothing about it concerns the map as such: it means "we are in the alert period". I'll rename it `isAlert`, which fits the existing `_isAlertSound` and `_imgAlert` fields. `val1` holds `playTime % 1`, the fraction of the current second, and feeds the triangle wave. That wave is 0 at whole seconds and 1 at half seconds, so `secondFraction` is the honest name.

Both are method locals, so the rename touches only their declarations and uses in this block. Nothing outside depends on them. I'm deliberately not restructuring anything here. The `>=` versus `>` comparisons, the 7.5f and 0.75f factors, and the triangle-wave arithmetic all stay exactly as they are. This is a readability change, and folding in behaviour edits would muddy it. A test, if any, would pin unchanged behaviour. At playTime 0.25 alpha should be 0.5. At whole seconds alpha should be 0. In turn modes the alert should start at 7.5 seconds, and in infinite-ball mode it should start just past three quarters of the limit.